Importing subjects from a text file has no automated coverage of its user-facing paths. Three things are untested: express import from a chosen saved setting, where subjects found by IČ are either skipped or updated; file import, where the wizard saves the file as a new setting and then imports it; and the parsing and matching rules themselves. A regression in any of them would corrupt or duplicate customer subjects without anyone noticing. I want tests that pin down the resulting subjects, the summary messages and the refreshed list, so these behaviours can be changed safely.

The existing import tests in this class already drive the WinForms application headlessly. They use `ProgramApplication.Run` with a setup callback, `When<TForm>` to script modal dialogs, `F<T>` to reach named controls, `Next` and `MapAndFinish` for the settings wizard, and `Drive` around blocking calls. They also collect message boxes in `messages`. What they do not cover is the subject list view's own import actions and the low-level rules for turning CSV rows into `Subjekt` records. I want to add that coverage here and leave production code alone.

For the express import, I need saved, finished `ImportModuleSettings` with a provider 6 entry in `ImportModuleProviderSettings`. That entry needs a comma separator, UTF-8 encoding and column indexes. Building these by hand in every test would be noisy, so a small private helper should create and commit them and return the `Oid`. A second helper should create a `Subjekt`, a third should list all subjects as "IČ name city" sorted, and a fourth should fetch an action from `SubjektListViewController` by id. I create two settings, "Aktualizovat" with action 1 and "Přeskočit" with action 0, and I probably rely on the selection list ordering them by name, so index 1 is the skip setting. I seed a Beta with IČ 27182818 and a second Beta without IČ, both in Ostrava.

The first run skips. Alfa is new, the matched Beta keeps Ostrava, and the summary says 0 updated and 1 new. The second run updates. Both Alfa and the matched Beta are updated (2 updated, 0 new), and Beta becomes "Beta a.s. Brno". The Beta without IČ is never touched, because an empty key must not match. The file writes the IČ as "00 123 456", and the stored result is "123456". I assert exactly the two message texts, including the `\r\n` breaks. I also check that the list view's collection holds 3 objects afterwards, which shows the view was refreshed.

For file import, the `saImport` action opens `ImportForm`. I type a path to a CP1250 file with semicolons and click "Importovat". The wizard then has to go through `wpProvider`, `wpProviderSettings` and `wpDataPreview` before mapping and finishing under the name "Subjekty". I assert that the single saved setting carries that name, that Delta from Plzeň exists with correct diacritics, and that the list shows one row.

The rules test calls `ImportModule.ExecuteImport(oid, true)` directly. No message is expected there, so I assert `messages` is empty. The setting has no header row and five columns. The file covers these edge cases:
- surrounding quotes and spaces are stripped;
- a row longer than the first adds columns (state and RČ);
- a shorter row leaves its cells empty, which gives an empty city;
- an IČ containing spaces finds the stored "123456";
- an RČ with a slash finds the stored "8001011234" when the IČ is empty, so the next key is tried;
- a 300-character name is cut to 255.
The kind of person should also follow from the key: PravnickaOsoba for the IČ row and FyzickaOsoba for the RČ row.

The first two tests end with `Assert.Empty(app.Errors)`, so that swallowed exceptions fail loudly. I compare whole sorted string arrays rather than single fields, so that a duplicate or a missing subject shows up directly.